The test base class fails to simulate a clean app start. Static state in RequestsManager, such as the current request, the auth token, the request queue and the ignore flag, carries over from a previous test or a previous "process", so restarts leak sessions and requests. Signing a clinic in also assumes an app has already been started. I want every start to behave like a fresh process and clinic sign-in to work from a bare test, so that owner restart tests can be trusted.

Today the start routine gives each test a fresh temp data directory, calls Player.Reset and then Host.Configure. RequestsManager keeps its state in statics: currentRequest, _authToken, requestsQueue and the public ignoreRequests. None of these is cleared. A restart, or the next test in the same runner, therefore inherits a half-finished request, an old token or queued work, and requests can stall or go out authenticated as the wrong user. The fields other than ignoreRequests are non-public, and I don't want to widen the production API only for tests, so I reset them by reflection. I null the request and the token, call Clear on the queue through its runtime type so I don't depend on its exact collection type, and set ignoreRequests back to false. This runs before Host.Configure so that configuration starts from empty state.

SignInClinic currently assumes the manager exists. I'll have it start a non-owner app when manager is null, so tests can begin with a sign-in. The new owner start test pins this down. It signs a clinic in, restarts as owner, and checks that no version request goes out and that the first panel shows. A saved owner then has to load the clinic's name and prices on the next restart. An unknown saved ownerId has to fall back to the first panel.